The ValteFen client cannot talk to the service at all. Sign-in, the property list, the equipment list and the operation-data upload all fail at once with a communication error, even when the service at the configured Protocol and Host is up. That makes every ValteFen feature in the maintenance tool unusable.

These calls should reach the service as JSON over HTTP and return its status and data. When the service says the user is not signed in, the user should be asked to sign in again and the call retried. Cancelling that prompt should stop the call.

Today `Login`, `GetProperties`, `GetEquipmentInfo` and `PostMaintenanceData` all go through a parameterless `Request<T>()`. It does nothing but throw `CommunicationErrorException` with "{Protocol}://{Host}: the ValteFen service can't be reached." Nothing is ever sent, so the arguments (login id, password, user and property ids, the maintenance data) are dropped. Only the members that read recorded operation data from the local database do real work. The file's header comment describes this refusal, so it has to be rewritten along with the code.

I'm keeping the four public methods and giving them a common `Request<T>(method, path, body)` that sends JSON over HTTP to Protocol://Host/path. `Login` POSTs a serialized login request to `login`. `GetProperties` GETs `properties` with `userId` in the query. `GetEquipmentInfo` GETs `equipments` with `userId` and `propertyId`. `PostMaintenanceData` POSTs the serialized data to `maintenanceData`. I escape query values with `Uri.EscapeDataString`, and null becomes an empty string so a missing id doesn't throw. Bodies go out as UTF-8 with an `application/json; charset=utf-8` content type. I use `HttpWebRequest` rather than adding a new HTTP dependency, and the JSON serializer in the API.Json namespace. The `where T : new()` constraint is probably what its `Deserialize<T>` needs, but that is still worth a look.

Error handling has to keep the existing contract. Callers already expect `CommunicationErrorException` when the service can't be reached, so I raise it for a `WebException` with no HTTP response, or a `UriFormatException` or `NotSupportedException` thrown while sending the request. A `WebException` that does carry an `HttpWebResponse` is not a transport failure. For that case I take the response and carry on, so callers see `HttpStatus` for a 404 or 500 instead of an exception. I only read the body and fill `ResponseData` on 200; other statuses return the status with no data.

A 401 means the session isn't signed in. The class probably already exposes `OnLoginRequired` and a `LoginCancelException`, and I should confirm both exist with the shapes I expect. When the callback is missing or returns false, I throw `LoginCancelException`. When it returns true, I send the same method, path and body again. The response is disposed in every branch through the `using` block, including the retry path.

Edge cases to keep in mind: the ids may contain characters that need escaping. The body is null for GETs, so the request stream must only be opened when there is a body. Deserialization runs only on 200, so an error page with a non-JSON body never reaches the serializer. The retry on 401 re-sends the original body unchanged, which is fine because the body is a string rather than a consumed stream.

Tests should run against a local HTTP endpoint that answers these four paths. They should check that sign-in posts the login id and password as JSON and returns the parsed response with status 200. Property and equipment requests should carry correctly escaped query parameters. A non-200 status should come back in `HttpStatus` with no data. A 401 should call the login callback and return the retried result, and a declined or missing callback should raise `LoginCancelException`. An unreachable host should still raise `CommunicationErrorException`.